Two problems show up in the main form. When importing the cabinet inputs table fails, nothing is logged and the user gets no message. The view just refreshes and the progress display closes as if the import had worked. Separately, when the last IEC 61850 Ethernet protocol is removed, the MMS client is cleared in exactly the case where the configuration says it must be kept. Both should behave correctly.

In shkafInputsTableImportService_ExecuteCompleted, the handler only checks `e.Exception == null` to log the success message through `Log.Info`. A non-null exception falls straight through to `UpdateView` and `EndProcessProgressShowing`, so a failed import is silently swallowed. I'm keeping the refresh and progress shutdown unconditional, as the comment intends. I'll add an else branch that calls `LogErrorAndNotifyUser` with `Log`, the existing `MainForm_Application_ThreadException_Ошибка_в_приложении_` resource and `e.Exception`, and update the comment to match. This reuses the existing error path instead of a bare `Log.Error`, so the user actually sees the failure. The if-without-braces nesting (`if (e.Exception == null) if (_isLogging) ...`) would bind an else to the inner `_isLogging` check, so the outer branch needs braces.

In the protocol-removal handler, the code nulls `cfg.MmsClientSettings.MMSClient` when `MustHaveMMSClientAnd61850DataModel()` returns true. That is inverted: the name says the client must stay. I'll negate the condition and reword the comment. The early return still applies when any protocol remains with `IsIec61850` set. Tests should cover three things: a failed import is reported to the user and still refreshes the view; the client is kept when the method returns true; and it is dropped when it returns false.